The project change generator no longer builds now that the shared asset model uses new enum member names for asset types, relation types and change operations. It still refers to the old lowercase, underscore-style members. The wanted outcome is that it compiles against the current names and behaves exactly as before. It should still emit a project complete once its timelines, bins and smart bins arrive. A deleted project should still go out at once, and deleted parts should still be buffered for a project that arrives later. Editing projects and template projects should both be handled.

Right now the generator reads a project's relations with `getIdsFromRelation` for three old relation kinds (`proj_const_timeline`, `proj_const_bin`, `proj_const_smartbin`). It splits the ids into ones already in `related` and missing ids that later pushes fill in. It then switches on `assetInfo.AssetType`. Projects of type `project_editing` or `project_deliverable` are buffered. A delete (`ChangeOperation.deleted`) marks them complete straight away. Timeline, bin and smart-bin assets are buffered when deleted. Otherwise they remove their id from the matching missing set, and only a successful `Remove` adds the asset, so a repeated event does not add it twice.

The model enums have been renamed. The code elsewhere now uses `AssetType.Project`, `ProjectTemplate`, `TLSequence`, `Bin`, `SmartBin` and `ChangeOperation.Create`, `Update`, `Delete`. The relation that ties a timeline to its project is now `RelationType.TLSequence`. None of the old members exist any more, so this file has to be moved over. I am mapping each old member to its counterpart and changing no logic. Editing projects become `Project`, and deliverable projects become `ProjectTemplate`, which is what the project operator assigns to a source project. `deleted` becomes `Delete`. For bins and smart bins the relation names I expect are `ProjectBin` and `ProjectSmartBin`. I still need to check against what the project operator actually writes when it links bins and smart bins. If the generator looks for a relation type that is never written, the missing sets would silently stay empty and projects would complete without their bins.

I considered collapsing the two project cases into a check like `IsProject`. But the switch form keeps the change a pure rename and leaves the completion rules obvious. Other consumers, such as the project service that filters docs by asset type, are being renamed the same way. Any remaining references to the old names elsewhere will show up as build errors.

Tests should check the following. A `Delete` on a `Project` or a `ProjectTemplate` is emitted immediately. A non-delete project waits until every `TLSequence`, `Bin` and `SmartBin` id named in its relations has arrived. Delivering the same part twice adds it only once. A deleted part that arrives before its project is picked up from the buffer when the project comes in.